The between-levels train ride lacks test coverage for the year countdown that plays during it. During the ride, the displayed year should tick from the start year to the end year, with a sound event posted for each tick and the year value passed to the audio engine. Only once the wait is over should the train stop and the next level load. The existing test covers only the stop and level load, so the whole sequence is unprotected against regressions.

The current test builds a train moving at speed 2 and an inactive object carrying BetweenLevels with a one-second wait. It activates the object, advances one and a half seconds, and then checks three things: the train is near x = 2, it stays put for another second, and the active scene is Level2. It never involves the year countdown. I'll extend it into a ride scenario. BetweenLevels starts disabled and gets a five-second wait. A CountDownYears component runs from 1890 to 1900, with a TextMeshPro for the year and bLevel pointing back at the ride object. Starting BetweenLevels disabled probably means CountDownYears is what enables it when the count finishes. I'll check that assumption against the component itself rather than take it for granted.

After 4.6 seconds the test checks that the text reads "1900" and that "world_year_count" was posted exactly ten times. That is one event per year step, so 1890 itself is not counted, and the count pins down that off-by-one. It also checks that the "year_counter" RTPC on the ride object is 1900 and that the scene is still Level1. The test then advances 0.6 seconds more and keeps the existing checks that the train is stopped and Level2 is loaded. I'm dropping the x = 2 position assertion because the ride's timing no longer maps to that distance.